The agent identity credential service defaults to enum values tied to one platform or to older wording: a Linux/systemd TPM2 custody profile, and an attestation status of "not configured". These defaults should use platform-neutral names with clearer meaning, so that non-Linux TPM-backed agents and agents without attestation requirements are recorded accurately.

When a credential is renewed, the custody profile is taken from the current credential first, then from the agent's IdentityCustodyProfile. Only if both are empty does the code fall back to LinuxSystemdTpm2, which assumes a specific OS and init system. On enrollment, AttestationStatus is set only when it is null, and today it becomes NotConfigured, which suggests something is missing rather than that attestation is not needed. I am renaming these enum members in AgentIdentityCustodyProfileKind and AgentAttestationStatusKind to TpmBacked and NotRequired, so this service has to switch to the new names.

The enum rename probably touches persisted values and other consumers. Stored rows or serialized strings that still hold the old names need a look, along with any mapping or migration. A test should check that renewal with no recorded profile gives TpmBacked, that enrollment of an agent with no status gives NotRequired, and that an existing status survives re-enrollment unchanged.